Two level behaviours are wrong. When a golem walks into a frame and starts pushing, it should be put back on the side it came from. Today it can end up on the opposite side if it is even slightly off the frame's axis. Also, a boulder that is already over its hole when it is released should sink. Both cases need regression tests so they stay fixed.

In CFrameObject the walker is repositioned only while it is in the pushing state. The tile it goes back to is chosen by testing whether the normalized direction to it equals transform.right exactly. Any lateral offset, such as a golem at z 121.55 against a frame at z 121, fails that equality, so it is sent to leftTile even when it came from the right. I will switch to a sign test: a positive dot product of that direction with transform.right selects rightTile. Any offset then resolves to the side the walker is actually on. I am not widening a tolerance, because any tolerance would still misclassify larger offsets. A related direction mix-up touches the boulder check in CGolem, which tests movability along forward instead of the backward ray. The door check in CDoorObject has a similar problem: it reads the first ray's hit when the second ray hit the boulder. Those get fixed alongside.

For tests, I will place a Frame at (78, 0, 121) with a Blocked cell at 79. I will drop the golem at x 80.5 with a slight z offset, facing -x, and set it walking. Then I assert that it reports pushing within the wait and that it settles with x between 79 and 80. I probably need to remove the end door first so the level does not finish during the test. A second test releases the boulder directly over its own first child's position and expects STATE_FALLING after a short wait. That pins the case where the boulder starts on its hole rather than rolling onto it; the cause of that one still needs a look.